There is no test covering how a league match is started from the league screen. Tapping an opponent's banner should open the pre-game confirm screen. Starting from there should send that opponent's user id to the server, and the game should then set up the opposing team from the reply: the right team name, a full eleven-player side, and no league error. Without a test, this flow can break unnoticed.

The match tests cover the end-of-match flow but not the league entry point. The league screen (ui_league_top) builds its banners from the LdbLeague2 adversary table, and TouchBanner with an opponent's user id should route the sequence manager to ui_pre_game_confirm. Starting from there issues NwCmdLeague2Start, and LdbGame.SetupOpponet then fills op_team_info and op_players from the answer. I want a single test that follows this whole chain rather than unit-poking each piece, because the bug risk is in the hand-off between them.

I reuse the StageScene(1) and Start() helpers. I seed one adversary (user 52, "Rivals FC") and build the league panel inactive, with a LeagueTutorial next to it. This mirrors how the stage-select tests set up their screen without running its start logic, though I should check that LeagueTutorial really is needed. The test should pin down four things. The screen change lands within the RunUntil bound of 100. The start command's aite_user_id parameter is "52". The opposing team name matches. The op_players length is 11 with league_error_flag at 0, which probably depends on how the stub network answers NwCmdLeague2Start and is worth checking.